Code that asks the container for the core services' configuration interface, the one that carries ServiceBaseUrl, cannot resolve it in the WCF client setup. Only the client's own same-named interface is bound. Both should resolve to the same intranet configuration, so the base URL saved through one is the one the other reads.

Today the service locator binds only the client's ITpServiceConfiguration to TpIntranetServiceConfiguration. That binding is conditional on the request carrying the Intranet or Ssl client parameter, and it is in singleton scope. TpIntranetServiceConfiguration also implements TellaLin.Core.Services.Config.ITpServiceConfiguration, but nothing binds that interface. A consumer that wants ServiceBaseUrl through the core interface either fails to resolve or gets a separate instance. I want the core interface to hand back whatever the client binding yields. So I bind it ToMethod, resolving the client interface and passing context.Parameters through, which keeps the Intranet/Ssl condition and the singleton. A second To<TpIntranetServiceConfiguration>() binding would build its own singleton and would have to repeat the When condition.

Tests that reset the locator's bindings must now also unbind the core interface. Otherwise a rebind in the same kernel can leave two bindings for it. A test should resolve both interfaces with the intranet parameter and check that they are the same object, so a ServiceBaseUrl written through one is read back through the other.